Computing a track piece's grip and draw regions leaves the GraphicsPath built by TiltedRectangle undisposed. Regions are computed repeatedly for hit-testing and repainting, so these GDI+ objects pile up until finalization. The temporary path should be released once the Region is built, with no change to the region's shape.

Both region methods in this branch class pass the result of TiltedRectangle straight into new Region(...) and return the Region. The path is a temporary that nobody keeps a reference to, so its native handle waits for the finalizer. The grip version uses the start and end points and TrackWidth. The draw version offsets both ends and widens by 2 * offset. They are called often, so the leak adds up. The same pattern shows up in the rectangle, circle and arc geometry, and in the debug drawing that fills regions and a brush without disposing them. I'm fixing all of these together.

A Region built from a GraphicsPath copies its geometry, so disposing the path right after construction is fine. Wrapping the path in a using block and returning from inside it keeps the method compact. The Region itself must not be disposed here, because callers own it. A test should check that the returned region still contains the points it contained before, for both grip and draw regions.